Nothing currently checks that the Hub actually serves the scripts the workspace page loads, namely the Blazor web script and MudBlazor's script. If one of them drops out of the static asset manifest, the page breaks at runtime without warning. This should be caught by a test.

The existing workspace render tests cover prerendering, for example that nobody asks for the current user before the browser restores the session. They do not show that the script files the page references are reachable. The Hub maps its static assets from a manifest its build writes. If that manifest is missing from the test output, or a package's assets stop being included, the page loads without blazor.web.js or MudBlazor.min.js and nothing notices.

Rather than spin up a full test server and request the files over HTTP, I'll build a bare WebApplication the way the Hub does at startup. I set ApplicationName to the assembly of WorkspaceApp and the content root to AppContext.BaseDirectory so the manifest gets picked up, then call MapStaticAssets. From the resulting endpoint data sources I'll collect the raw route patterns of the RouteEndpoints. The test should pin down that both "_framework/blazor.web.js" and "_content/MudBlazor/MudBlazor.min.js" are present among them. The manifest probably has to be copied into the test output for this to pass, and that still needs checking.